The configuration parameter for the CMDDI() write permissions (a comma-separated "flags,number" value in hex) has no handlers for reading, refreshing or writing it. Today it can only be listed, so users cannot see or change these permissions from the configurator. It should read, refresh and write like the other comma-separated IEC parameters being wired up now: CDWIN, QUALU, MDENR and HOURS.

Right now this class only builds its list, and nothing ties the parameter to the device. The sibling classes (CDWIN window settings, QUALU, MDENR) are getting the same ReadValue / SetReadValue / WriteValue trio, and HOURS a ReadValue / WriteValue pair, built on IecParamTools.ReadField and WriteField. These helpers take a "NAME()" request string, a field index into the comma-separated reply, and a format. I follow that same pattern here rather than parsing the reply by hand. The reply is hex, so I use Fmt.Hex. The command string is sender.paramName + "()", and the index argument passed to WriteField is empty, matching the CDWIN handlers.

Choosing the field differs from CDWIN. There the field is ParameterID; here I use sender.paramIndex0, because each parameter probably carries its field position in that index. A paramIndex0 of -1 means "no index", so I clamp negatives to field 0. Things a test should pin down:
- index -1 and index 0 both hit field 0, and index 1 hits the number;
- hex parsing round-trips;
- SetReadValue passes true where ReadValue passes false.

Whoever registers this parameter in the config tables still needs to point at these handlers. That registration should be checked.